After saving in the object editor, the property grid stops showing the selected component's fields, such as the header's "author", and lists members of the underlying dictionary, such as "Comparer", instead. The grid should keep showing the same component's properties after an edit and save, so users can keep editing.

The existing save test selects the header component in the property grid, edits "author" to "Ann", and saves. It then checks the file contents and the validation log, but it never looks at the grid afterwards. The other changes going in with this one explain the fault. Mono's grid swaps each item for its property owner among the objects it shows. The dictionary adapter's GetPropertyOwner returns m_dictionary, so after the grid's Refresh it lists the dictionary's own members. One fix makes GetPropertyOwner return the adapter itself. Another makes RefreshProperties rebind the context and restore the selected descriptor rather than call the grid's Refresh.

In this test I want to pin the visible result end to end. While still on the UI thread after Save, I walk from SelectedGridItem up to the root item. I collect the labels of the rows under each category and assert that "author" is among them and "Comparer" is not. "Comparer" is a dictionary member that should never appear. I capture the rows inside OnUi, because the grid has to be read on the UI thread.